The production order code being brought into the project, with its positions, stock postings and tests, works with values that carry a unit, and the value-with-unit class cannot yet do what that code needs. The code needs a zero value with or without a unit, and a null-safe value in a given unit. It needs to express a time in seconds in the largest whole unit, to divide a value by a number, to multiply a number by a value, and to compare values with >= and <=. A value read with only its unit number should also resolve its unit when asked.

Today WertEinheit only has constructors taking a value and a unit, or another value to copy. It can convert with ConvertTo(ziel, fehlerIgnorieren), which hands back a copy when the unit is missing or, with errors ignored, when the categories differ. It also has arithmetic and comparison helpers built on WertIn, which puts b into a's unit. AktEinheit simply returns the field. So a value that knows only its einheitID, probably one read through GetWertEinheit, reports no unit at all. The order and position code calls forms the class does not offer, and that code cannot be built against it as it stands.

I add the members that are missing and leave the existing ones alone. There are two small constructors, one for zero without a unit and one for zero in a unit. ConvertTo(ziel) passes false for the error flag. GetNullsafeWerteinheit gives 0 in the unit with the given number when the value is null, and otherwise converts with errors ignored, so a value of another category passes through unchanged rather than failing. MinimierteZeitEinheit takes seconds and picks hours when they divide by 3600, otherwise minutes when they divide by 60, otherwise seconds. Zero stays in seconds, and 90 stays 90 s. The unit keys come from EEinheitenID, so no bare numbers appear. Division keeps both the unit object and einheitID, so a value whose unit is still unresolved keeps it. Because it reads the field and not the property, it does not trigger a lookup. The decimal-times-value operator delegates to what is probably an existing value-times-decimal operator. The >= and <= operators follow the pattern of the other comparisons through WertIn.

The lazy lookup in AktEinheit fills the field only when the unit is missing, einheitID is not 0, and Benutzerverwaltung.User.Current is set. That last check lets code without a logged-in user still get null instead of failing in Einheiten. I would rather not resolve the unit in every constructor, because most values never need their unit and the lookup touches the database. Dividing by zero and comparing with a null operand still fail as usual. I do not try to hide that.

The callers live in the order and position classes and in LagerModul. The new EEinheitenID enum has to exist alongside this class. Tests should pin down that a value loaded from a stored order reports its unit and keeps a target quantity of 12 through saving and reloading. They should also show that 7200 seconds becomes 2 hours and 120 seconds becomes 2 minutes, while 90 seconds stays in seconds. A null value in GetNullsafeWerteinheit should yield 0 in the requested unit, division should keep the unit, and >= and <= should compare across units of one category.